The parameter-reading code in the channel class still tags every queued message with the old, unqualified parameter-algorithm enumeration (analysis, menu, numeric). The view models that decode the answers now check the algorithm against the Modbus protocol library's constants. A message built here may therefore carry a value from the wrong enumeration, and group 1 string parameters can end up undecoded. The channel class should classify and tag parameters with the library's algorithm values, so that what is sent and what is decoded agree. The same three-way classification and request sequence must be kept.

Right now, for each parameter, the loop picks an algorithm from the unqualified `Constants.PARAMETER_ALGORITHM`. A parameter with `Gruppo = 1` gets `Analisys`. Any other parameter gets `Menu` when `IndirizzoModbusParametro` is non-empty, and `Numeric` otherwise. With `isAll`, analysis parameters are skipped. The chosen value goes into `msg.ParameterAlgo`, and it drives three paths. Numeric builds a 03 read when `FunzioneLettura = 3` and sets `_numAttempts = 3`. Menu sends the selection write only when the menu changes or the parameter does not follow the previous one, then sets `_numAttempts = 1` and updates `followingParameters`. Analysis uses the counter `i` so that the memory-area enable and select writes go out once, ahead of the first analysis read.

The problem is on the consumer side. The decoding in `BaseViewModel` now compares `curMex.ParameterAlgo` with `ModbusProtocol.Constants.PARAMETER_ALGORITHM.MODEM` to decide whether a STR/STROFF answer is a modem string. If this producer keeps writing values from another enumeration, that check relies on two unrelated enums having matching underlying numbers. That is fragile at best and wrong at worst, and it may not even compile if `Message.ParameterAlgo` is typed to the library enum. The other view models are being moved to the library's `MODBUS_FUNCTION` and `MODBUS_PROTOCOL` names at the same time, so this file has to follow.

I'll switch every use in this method to the fully qualified `ModbusProtocol.Constants.PARAMETER_ALGORITHM`, mapping each old value to the one that fits its role. Analysis, the group 1 path whose strings are decoded as modem data, becomes `MODEM`. Menu, the path keyed on a parameter address, becomes `WITH_MODBUS_ADDRESS`. Numeric, the plain read, becomes `DIRECT`. I could add an `Imports` alias instead, but the bare name `Constants` already resolves to something else in this project, and an import could create ambiguity. Full qualification matches how the other files write it, and it makes the origin obvious at each comparison. The Italian comment describing the group 1 rule should name the new value too, so it doesn't point at a member that is no longer used.

The branching itself must not move. The `isAll` skip still keys on the group 1 value, the retry counts stay 3 and 1, and the menu-selection and analysis-once logic stay as they are. `algorithmP` is initialised to `Nothing`, which is the enum's zero value. Every iteration assigns it before use, so that default never leaks into a message. Still, I want to check which member of the new enum is zero, so a future missed assignment doesn't silently look like a real algorithm. I also need to confirm that `Message.ParameterAlgo` is declared with the library type. Any other producer or consumer of these values elsewhere in the project probably needs the same update, and that still needs a look.

A test should build parameters of each kind and check the result. A `Gruppo = 1` parameter should come out tagged `MODEM` and be skipped entirely under `isAll`. A parameter with an address should be `WITH_MODBUS_ADDRESS` with one attempt. A parameter without one should be `DIRECT`, with a 03 request when `FunzioneLettura` is 3 and three attempts. End to end, a group 1 string answer should be decoded through the modem-string path in the view model.